Reading a PID definition from the designer's database and writing it back goes wrong for some ordinary interfaces. When an XML comment sits between the config elements of an INTERFACE, the element before the comment seems to end up in the list twice. When a CONFIG_ELEMENT_SEQUENCE has no linked length element, writing the definition fails with a KeyNotFoundException. Both should work: every element is read once, and a sequence without a length is written back without a SEQUENCE_LENGTH child. An int8 element with a negative minimum such as -128 must also keep that value when read and written.

PIDDefinition.Parse walks the child nodes of the INTERFACE and fills configElementObj only for CONFIG_ELEMENT or CONFIG_ELEMENT_SEQUENCE nodes. The variable is declared outside the loop and never cleared. For a comment node it still holds the previous element, and that element is probably added to ConfigElementsList again later in the iteration. Setting configElementObj to null at the start of each iteration fixes this for any child that is not an element of interest, comments included. Filtering on node type would fix only the cases I think of now. Generate has the opposite problem. For every CONFIG_ELEMENT_SEQUENCE it builds a SEQUENCE_LENGTH node and reads m_sequenceElementsLength[configElement.ElementName], whose indexer throws when the sequence has no linked length element. The source comment even says so.

For Generate I will only take that branch when m_sequenceElementsLength contains the key. A sequence without a length is then written the way it was read, with no SEQUENCE_LENGTH child. I considered TryGetValue with a default name, but that would invent a length element called something like "Len" that does not exist, and a later parse would try to link it. I will update the comment next to the branch to describe the new rule.

The tests go in the Dirana3 test file, which needs System.Linq and the Definitions namespace. One test parses an interface holding an element, a comment and a sequence with no length. It checks that the names are exactly Mode then Gains, that the generated XML has no SEQUENCE_LENGTH descendant, and that parsing the output again gives the same names. A second test covers int8 with min '-128' and a hex max '0x7F'. It checks that MinimumValue is sbyte -128, MaximumValue is 127, and the written min attribute is "-128". I still need to check that the int8 parsing and formatting path really gives these values.